In the outline, association and vector classes, the private field that holds the backing PaneScope data is called activeUri. It holds no URI. The name also matches the activeUri enum members used in the status switches, so the setters read as if they compare against the field. This makes the classes hard to follow and easy to misread when editing. Please give the backing store, and the constructor parameters that feed it, a name that says what it is. The classes must behave exactly as they do now.

Three classes use the same pattern: OutlineDictionary, AssemblyToken and VectorFactory. Each keeps a private PaneScope field named activeUri. One constructor fills it with defaults, and an internal constructor takes a PaneScope parameter, also named activeUri, and assigns it with this.activeUri = activeUri. Every other member goes through that field. A getter returns it. The status getters call RebuildXmlFile on it. The status setters write DomainList.keywordsSet into it. OutlineDictionary stores firstNames?.AllocateDockingPane under DomainList.urlCache, and VectorFactory reads and writes its label under DomainList.nextNode.

The name is the problem. The field is the entry store for the object, so calling it activeUri suggests a link target. The status setters also switch on MenuItemDictionary.activeUri and EditorInfo.activeUri. A case label and the assignment under it then share one bare name but mean two unrelated things. The enum qualification keeps the compiler happy, but a reader has to stop and sort it out. I am renaming the field and the matching constructor parameter to dictionary, because that is what the PaneScope holds.

I could also rename the enum members, but that reaches into other types and possibly other call sites. The field is private, so renaming it stays inside these classes and changes no outside surface. The PaneScope type name and the ListImage property names stay as they are. The only fix needed is that each class names its own store clearly, so I keep the work to the field, the parameter and the XML doc param tags. The doc tags have to change too, or the documentation warnings will point at a parameter that no longer exists.

Since the parameter and the field still share a name, the internal constructors still need the this. prefix, and I keep it. In VectorFactory the default constructor chains through this(new XmlFile()) before it writes dataInstance, filterHandle and the empty label. That order does not change, so the chained constructor has set the field before those writes run. The ListImage setter in VectorFactory also replaces the field, and it has to point at the renamed field too. Otherwise it would not compile.

The one place outside a class that could notice the rename is a caller of the internal constructors that passes the argument by name, such as activeUri:. I still need to search the assembly for that. I also need to check whether anything reaches these fields by name through reflection or serialization. Probably nothing does, but a string lookup would fail silently rather than break the build. Beyond that, the compiler will catch any reference I miss.

Tests should fix behaviour, not names. A new OutlineDictionary should read back as opened. Setting each of the three statuses should write the expected keywordsSet value and read back the same status. Assigning null to the outline reference should store null under urlCache. AssemblyToken needs the same status round trip. For VectorFactory, a new instance should return an empty label, and setting the label to null should read back as an empty string, not null. If those pass both before and after the rename, the change is purely a naming one.